The MIDI editor plug-in's module view for the MIDI module does not line up with the MIDI library's types. It sits in its own namespace and refers to the MIDI module and resolved-binding model by names that do not match where the library defines them. As a result, the editor cannot offer a binding dialog for a MIDI module. The view should build against the library and be usable from the editor, like the Redis plug-in's views.

Today MidiModuleView_C is declared in VL.IO.Midi.Modules. It aliases ResolvedBinding to VL.IO.Midi.ResolvedBindingModel_R and types its Module field, __With__ and __WITH__ against VL.IO.Midi.MIDI_C. The library's module and binding model probably live under _VL_IO_Midi_.IO.Midi, which is the namespace the new plug-in tests import alongside _VL_IO_Midi_HDE_.IO.Midi.Modules. So I'll move the view into _VL_IO_Midi_HDE_.IO.Midi.Modules, matching how the Redis plug-in places its views under _VL_IO_Redis_HDE_. I'll also point the alias, the GetValueOrExisting type argument and the __WITH__ parameter at _VL_IO_Midi_.IO.Midi. A using for that namespace covers any other bare references in the file.

There is a side effect. Once the view leaves the VL namespace, the bare AppServices.CompilationHelper.ReportRecursive call in the recursion guard no longer resolves through the enclosing namespace. I'll write it as VL.AppServices.CompilationHelper, the same form the __With__ override already uses. I prefer qualifying that one call over adding a using, which could blur which AppServices is meant. Other references to the old names elsewhere in the plug-in still need a look.

A test should start a host and initialize the plug-in's assembly. It should then get the IModuleView for a MIDI_C module and open its binding dialog. After confirming the dialog, it should check that a control change sent on the loopback port drives the bound channel.